On the goods display board form, clicking the lk_ISP date shortcut link does nothing, while the other date links (lk_SIC, lk_AOPSS, lk_PASBA and so on) open the date-type menu. The ISP link should behave the same way so users can pick its date range from it.

Right now the constructor wires MenuDateType.Manager.ItemClick to Manager_ItemClick and hooks the other date shortcut LinkLabels' LinkClicked events to the shared dateLabel_LinkClicked handler. The comment explains why: that handler decides which begin/end pair the next menu choice applies to. lk_ISP is never subscribed, so clicking it fires nothing and its date pair can't be set from the menu. The fix is to subscribe lk_ISP to dateLabel_LinkClicked the same way the other links are.

I'd rather reuse the shared handler than write a separate one for ISP, because that keeps the menu-target logic in one place. I still need to check that dateLabel_LinkClicked and Manager_ItemClick actually recognise lk_ISP as a sender and map it to the right begin/end controls. If they switch on the sender and have no ISP branch, I'll have to add one there. The link must also not be subscribed somewhere else as well, or it would fire twice. A test should click lk_ISP, choose a menu item, and confirm that only the ISP begin/end dates change.